The sync-diff code is hard to read, and some of its names say the opposite of what the code does. The flags that come back from the no-sync check for the root and "/Shared" are named as if they meant "needs scanning", but a true value means that tree is skipped. In the folder scan, the two booleans that decide whether a folder gets recorded and whether its children get scanned have names that don't match either role. Magic literals and odd constructs are scattered around too. I want the code to read the way it behaves, with no change in behaviour.

Today InitSyncWork sets needScanSync and needScanShared from SCSNoSync.IsFolderNoSync for "/" and "/Shared". A true result means the root is excluded. Both the update-list pass and the scan/diff pass then guard their work with the negation. The code is correct, but a comment has to warn readers that the names mean the opposite. I'll rename them skipSync and skipShared, which lets that apology in the comment go. The stray double semicolon on the declaration goes as well. The flags are still computed once and still used in both passes.

The folder scan has the same problem in a worse form. folderExist really controls recursion through ScanSubEntry, and shouldScan really controls whether the folder row is written to the cache DB. There are three cases. A no-sync path under Shared neither records the folder nor scans its children. The Shared root itself is not recorded, but its children are scanned. Anything else is recorded, and its children are scanned only if the cache update returns UPDATED. I'll rename the flags scanChildren and recordFolder and keep every assignment and condition exactly as it is. Only the names and the flow comment change. It would be tempting to restructure this into early returns, but keeping the same shape makes it easy to confirm that the three cases are untouched.

The literals are the other part of this. A missing checksum falls back to "", and the folder Update call passes "" for the checksum. I'll use DEF_CHECKSUM in both places so files and folders share one default. That constant has to hold the empty string, or I change what gets stored, so I need to check its value. Elsewhere in the codebase, ResetRemoteId and CleanRemoteId hard-code "DEFAULT" as the marker. The folder update in this file already passes DEF_REMOTE_ID, so the marker and the constant must agree, or CleanRemoteId would delete the wrong rows. The retry check moves to SCSFileTransfer.DEF_MAX_RETRY, which must stay 3 for the "three times" comment to remain true. The two identical SQLite connection strings become one shared DEF_SQLITE_DB_CONN, which has to keep every option, including DefaultTimeout.

The smaller items are mechanical. string.Format with no arguments becomes a plain string. The empty-branch if/else around ByPassNoSync becomes a negated if. Changes.Equals(1) and CompareTo(0) > 0 become plain comparisons. The needless (int)0 cast and the redundant sorted_ht local disappear. ByPassNoSync returns IsNoSync directly instead of branching to true or false.

On edge cases: the negated ByPassNoSync condition must still skip UpdateRemote exactly when the bypass is true. Any status other than NORMAL, and a file sitting directly in "/Shared", must still bypass. Changes == 1 compares an integer, so it behaves the same as Equals(1). The multi-row delete still treats any positive count as UPDATED.

Tests should pin down the folder-scan matrix: a no-sync Shared subfolder writes no row and does not recurse, the Shared root does not write a row but does recurse, and an ordinary folder recurses only on UPDATED. They should check that excluding "/" or "/Shared" skips both the update list and the scan for that tree only. A file whose checksum can't be read should store the same value as before. After ResetRemoteId followed by CleanRemoteId, unconfirmed rows should be gone and confirmed rows kept. ByPassNoSync should give the same results for non-NORMAL statuses, direct children of "/Shared", and nested paths.